Several names in this editor form's code are misleading. Its resize handler is named after a different editor form, apparently copied from it. A local in the alias-list selection handler is called `cb`, which suggests a combo box even though it holds a list box. Names should match the form and control they belong to, with no change in behaviour, so the code is easier to read and search.

The designer code in `InitializeComponent` subscribes the form's `Resize` event to `MyCommandParamEditorForm_Resize`. That handler sits in the Draw Parameters region and only calls `DrawProperties(false)`. The name probably points at the command-parameter editor rather than this status editor form, so I want to call it `MyStatusEditorForm_Resize`. The subscription and the method definition have to change together or the build breaks. I leave the form's `Name` string, "MyCommandParamEditorForm", as it is. It is a runtime value rather than an identifier, and whether it is right is a separate question that still needs a look. I also probably need to search the project for any other reference to the old handler name.

In `alias_listSelectedChanged`, the control fetched from `splitContainer1.Panel2.Controls["alias_list"]` is cast to `ListBox` but stored in a local called `cb`. I rename it to `al` to match `alias_list`. The check against "Make Pause" and the showing of the `l_interval` label and `interval` text box stay exactly as they are. These are pure renames, in line with similar cleanups elsewhere in the project. A test only needs to confirm that behaviour is unchanged: resizing the form still redraws the properties, and selecting "Make Pause" still shows and clears the interval field.